The PlanningManager view models carry stale using directives, and `CrewListDetail` is ambiguous because more than one imported namespace can supply that name. This makes builds fragile and muddies intent. The files should compile cleanly, resolve `CrewListDetail` to the crew contracts type, and import only what they use.

This file imports `EvraTo.DataServices.Shared.Contracts.DomainModels`, `EvraTo.Framework.Common.Module.Helper.Data.Interface.ContextMenu` and `EvraTo.Framework.Common.Module.Helper.Enum`. None of these seem to be needed any more. It also imports both `EvraTo.DataServices.Shared.Contracts.Crew` and `EvraTo.Framework.Common.Model.Crew`, and `CrewListDetail` probably comes from more than one of these imported namespaces. Removing the unused namespaces helps, but the bare name stays at risk of becoming ambiguous again. So I will add a file-level alias that pins `CrewListDetail` to `EvraTo.DataServices.Shared.Contracts.Crew.CrewListDetail`. That is better than fully qualifying every use site or dropping a whole namespace the file still needs.

I will make the same cleanup in the sibling PlanningManager view models and add the same alias, plus a `SharedFunctions` alias where that name collides. One call to `CrewingNavigateCrewChangeB2B` gets two explicit `null` arguments. I still need to check that this matches the current signature. This is a compile-level change, so the real check is a clean build with no ambiguity errors.